The explosion constructor names its direction-dependent spawn adjustment `yCorrection`, but for "East" animations it shifts the spawn point sideways, not vertically. Anyone reading the explosion code is misled about what the value does. The same cleanup pass should tidy small readability issues nearby: a constructor parameter name that doesn't match the field it fills, throwaway locals that only hold zero, and redundant parentheses around a literal. Nothing visible in the game should change. Explosions must spawn particles exactly where they do today for every direction and explosion type.

The `Explosion` constructor starts from `Vector2.Zero` and sets an adjustment based on which direction word appears in `currentAnimation`. "South" gives (0,16), "East" gives (16,0), and "West" and "North" both set (0,0). Every particle for explosion types 0 to 3 starts at `pos` plus that vector. Type 3 also adds its own horizontal spread of -16, -8, 0 and 8. The variable is called `yCorrection`, but the East case is purely horizontal, so the name is wrong for at least one branch. Someone tuning spawn positions could reasonably assume it only ever touches Y.

The name can't just say "y", and it isn't really a correction either; it is a positional offset chosen by facing. I'll rename it to `offset` everywhere it is used and leave the logic alone. I considered splitting it into separate x and y values, or replacing the chain of `Contains` checks with a switch or lookup table. Both change structure for no gain, and a switch would quietly change behaviour if an animation name contains more than one direction word. With independent `if` statements, the last match wins, with "North" checked last. Keeping the same statements in the same order preserves that. The West and North branches assign the same value as the default and are technically redundant, but I'll keep them. They document that those directions were considered, and removing them isn't part of a rename.

The edge cases are all about keeping the output identical. An animation name with no direction word still falls back to zero. Type 3's spread is still added on top of the facing offset. The velocities and the 50 passed to every `Particle` stay as they are.

The same pass covers a few neighbouring spots. In `Choice`, the constructor parameter `head` is stored into `this.handle`, so I'll rename it to `handle` and assign it with `this.handle = handle`. The explicit `this` keeps the assignment unambiguous. The `(32)` in the cursor rectangle becomes plain `32`. In the event-handling code, two locals that only hold 0 before building a `Vector2` can go, and the vector can take the zeros directly. The other references to these names still need a check afterwards, but the parameter rename won't affect callers if `Choice` is constructed positionally. That is probably true at the call sites, and I'll confirm it when building.

Since this is meant to change no behaviour, a test should pin down particle start positions. For each of the South, East, West and North animation names, and for a name with no direction, it should build every explosion type and check each particle's starting position against `pos` plus the expected offset. For type 3 it should also check the added spread. Checking that an East explosion shifts X by 16 and leaves Y unchanged captures exactly what the old name hid. A similar check that `Choice` stores the handle it is given would cover the parameter rename.